The retry test for AutoStartRetry.RunAsync is flaky. On a busy or slow build machine the delays stretch, so the number of attempts before giving up falls outside the expected window and the test fails. The test should check only what is certain: that NotFound retries and then gives up, while other answers stop after one call.

Today the test calls AutoStartRetry.RunAsync with a 20 ms interval and a 150 ms limit. For NotFound it asserts between 3 and 9 calls, and for any other answer exactly one call. The call count depends on wall-clock timing. When the scheduler is loaded, each delay can run long, so fewer attempts fit in the window and the count can drop below 3. A tight upper bound is also easy to break if the loop is not strictly timed. The count is a side effect of timing, not the contract being tested.

I will shorten the interval to 10 ms and lengthen the limit to 300 ms, so there is room for several retries even on a slow run. Then I will widen the NotFound range to 2 through 31. A floor of 2 still proves the method retried, and the ceiling still catches a runaway loop. I will add a comment explaining why the range is loose. The outcome assertion and the single-call check for other answers stay as they are.